Showing a dialog in the presentation code takes two lines at almost every call site: a throwaway local that holds the result of `DialogFactory` (or a new `ResourceDownloader`), often with an explicit `(Window)` cast, and then `ShowDialog()` or `Show()` on that local. The locals and casts add noise and are used inconsistently across pages. Each dialog should be created and shown in one readable expression. Behaviour must stay exactly as it is: the same messages, error codes, modality, and handling of the dialog results.

In this page's selection handler, three dialogs and a `ResourceDownloader` go through a cast-and-local pattern. One is the error raised when `MsOfficeHelper.Instance.VerifyOfficeVersion` fails. One is the notice that required test resources are not installed, which can lead on to a `ResourceDownloader`. The last is the max-attempts message. Each dialog is cast to `Window`, stored in a local used only once, and then shown. The same two-step shape appears in the login, question list, results, options, save and access-codes pages. Some of those assign the factory result straight to `Window` or call `ShowDialog` without a cast, which suggests the casts here are redundant.

My plan is to chain `ShowDialog()` (or `Show()` where the code already shows the dialog non-modally) directly on the factory call or the `new` expression. The result goes into a local only where it is actually read. I am not changing the factory's return types or wrapping things in a helper. A helper would hide which calls are modal and which are not, and that difference matters: the login sign-in error and the options error use `Show()`. I still need to confirm that the overloads used here, `CreateErrorDialog(string, string, bool)` and `CreateMessageDialog(string)`, and `ResourceDownloader` itself expose `ShowDialog` without a cast. If one of them returns an interface, it needs a look.

The result handling must stay the same. For the notice and the max-attempts message, only an explicit true continues. For the downloader, only an explicit false cancels, and null still falls through to the attempt check. A test, or a careful manual pass, should pin down those three nullable-bool branches and check that the Office-version failure still returns early after its dialog closes.